The canvas layout call takes two settings that overlap: a "keep existing positions" flag and a separate set of nodes to lay out. Callers have to keep the two in agreement, and it is easy to pass combinations that contradict each other. Layout should instead be driven by one clear idea: which nodes get new positions, with everything else left where it is. Separately, the import of Grasshopper's Instances should resolve correctly.

Right now `recomputeLayoutAll` takes both `keepExistingPositions` and `nodesToLayoutGuids`. The full-layout path passes false and null. The incremental path passes `!relayoutEntireGraph` together with `nodesToLayoutGuids`. The flag and the set encode much the same thing, so they can disagree. I'm folding them into a single `ravenPositionedGuids` parameter. When it is null, every object gets a fresh position. When it is a set, only those GUIDs get target positions and the rest keep theirs. Keeping the flag and just documenting the precedence rules would still leave two knobs to get wrong, so I'd rather remove it.

Both call sites and their comments need updating, and `CanvasLayoutService.recomputeLayoutAll` itself needs the new signature and logic. That lives elsewhere, and other callers of it still need a look. The incremental path now always passes `nodesToLayoutGuids`, so I have to check what that set holds when `relayoutEntireGraph` is true. It should be null or cover every node, otherwise a full relayout would quietly become partial. I'm also switching the Grasshopper import to `using static Grasshopper.Instances`, since Instances is probably a static class and not a namespace. Tests should cover three cases: null moves every node, a subset moves only those nodes and leaves the others unchanged, and a full relayout still repositions everything.